The dominance event has no end-to-end coverage. A player can fight a dominance battle against another player, but nothing checks that the points it earns are right, that the day's first battle pays the daily reward, or that the player then shows up in the event ranking. Point rules differ between a win and a loss, so mistakes are easy to miss. I want coverage that plays one dominance battle as a win and one as a loss against the test server, and checks the points, the high score, the ranking entry and the reward.

The battle tests in this class already run a full client against an in-process server. They seed master data with SQL on top of the shared `Rewards` fixture, add opponents with `server.AddPlayer`, and drive services through `Await`. The battle rob test follows this pattern, but the dominance flow has nothing like it. To exercise it, the server probably has to answer the dominance refresh, preload, start and finish calls, score the result and keep a ranking. Those server parts are in other files and still need checking against what the test expects.

For the data, I open an event window from a minute ago to an hour ahead, one tier division, and two evaluation axes. Each axis gets a score coefficient of 1500000 or 2000000, which probably means 1.5 and 2 in millionths. I set the base point to 100 and the lose rate to 500000, so a loss gets half. The battle reports a hero value of 2 and a clear time of 90, so both axes are scored. In a win the clear-time axis counts, giving 100 × 1.5 × 2 = 300. In a loss clear time is left out and the lose rate applies, giving 100 × 1.5 × 0.5 = 75. Using a `Theory` with the two finish reasons covers both branches in one method, and the numbers are picked so that a wrong branch or a missing rate gives a different result.

The test then checks that `gained_point.after` in the finish response equals the expected points, and that `GetHighScore` for the total award type returns the same value. It also checks that `GetMyRanking` returns exactly one entry with the player's id, rank 1 and those points. The rival never fights, so the player should be alone at the top. I compare id, rank and point as one array so a failure shows all three together.

For the daily reward I add one reward row and one pack row. The pack's last column is 40, which should be gold if the pack type maps that way, and that still needs confirming. I read gold before the battle and go back to the world map, which is probably where pending rewards get claimed. Then I expect gold to have grown by exactly 40. If the reward were paid twice, or only after a win, one of the two cases would fail.